SendMessageToClient walks PublicVariables.CurrentWSClientMap while WebSocket sessions may be adding or removing entries at the same moment. A client connecting or disconnecting during a broadcast can break the send loop. Broadcasting should keep working even when clients connect or disconnect while a message goes out.

SendMessageToClient gets the "/FaceSvr" host from _server and, if the host and its Sessions exist, loops over PublicVariables.CurrentWSClientMap and calls SendTo for each key. The loop takes no lock. If a session registers or deregisters while the loop runs, the enumeration can fail partway through and the remaining clients never get the message. The session code probably locks on the map object itself when it changes the map. I still need to check that in the session handlers.

If that is how the sessions lock, the fix is to wrap the foreach in lock(PublicVariables.CurrentWSClientMap) so the broadcast and the map updates take turns on the same monitor. Switching to a concurrent collection or copying the keys first would also stop the failure. But that would change the type of a shared map or leave two different protection schemes in place, and locking on the object the sessions already use is the smallest consistent change. The cost is that SendTo now runs while the lock is held, so a slow send delays connects and disconnects. It can also deadlock if anything SendTo triggers tries to change the map on another thread while waiting on this one. I need to watch for that. A test should broadcast in a loop while sessions open and close at the same time, and check that no enumeration exception occurs and every session that stays connected receives each message.